When a zombie in the train-mode loop has already been destroyed or is missing, the band check still reads its position and throws an exception, which breaks the platform handling. Missing zombies should just be skipped. Zombies inside the band stay untouched, and those outside it are attached to the platform and killed.

In TrainMode the loop over zombies skips an entry when the condition is true. Today the condition groups as (zomb == null || not above the top bound) && not below the bottom bound. When zomb is null, the left group is true, so the right operand runs and reads zomb.transform.localPosition. That dereferences the null (in Unity probably a destroyed object) and throws, instead of skipping it. The parentheses are in the wrong place. The null test is meant to short-circuit the whole band check, not just the top-bound half.

I'm moving the grouping so it reads zomb == null || (not above top && not below bottom). For non-null zombies this gives the same results as before. In-band ones are skipped, and ones above or below are attached to the platform and killed. I'm keeping both bound pairs, 2/−2 on "Train" and −18/−27 elsewhere, as they are. A test should pin down that a null entry is skipped without an exception, that in-band zombies are kept, and that zombies past either bound are processed on both level types.